The two help tests in HelpOptionTests each spell out the same tap-and-wait sequence that reaches the title's HELP button inline. The OPTION button already has a named, commented script. This duplication makes the tests harder to read and means a change to the HELP button's position or timing must be fixed in several places. The help tests should reach the HELP screen through one shared, documented script, the same way the options tests do.

Right now the class has a `ToOptions` string: tap 480 560, wait 30, tapped twice, with a comment explaining that the first tap moves the cursor and the second opens it. The help tests don't use anything like that. `HelpOpensATopicPagesOnAndGoesBackToTheTitle` and `AHelpTopicShorterThanAPageStaysAtItsTop` each concatenate `Game.ToTitle` with a hard-coded "tap 160 560\nwait 30\ntap 160 560\nwait 30\n" and then their own steps. That string has the same shape as `ToOptions`, only at a different x coordinate, so it should be a sibling constant placed right next to it. The comment can say it works the same way as OPTION.

I'm keeping it a plain const string rather than a helper that takes coordinates. That matches the existing style and keeps the script text easy to read. The change must not alter behaviour. Each test still sends the identical command sequence, with the script followed by "show\ntap 250 240…" in the first test and "tap 710 240…" in the second. So the existing assertions on the screens still pin down the behaviour, and no new test is needed. I should probably check the rest of the file for other inline copies of the HELP sequence and switch them to the shared script too.